The AutoSettaGerarchiaToLayer component carries syntactic clutter that makes it harder to read and maintain. It has a self-assignment of setToPlayerToo that does nothing, redundant parentheses around simple expressions and string literals, exception variables misleadingly named "message", and a bare trailing return. The sibling Green component has the same habits. The aim is a cleanup that keeps behaviour unchanged: the same hierarchy walk, the same "Player" tag check, the same layer change and the same error log text. The goal is idiomatic C# that future maintainers can follow.

Start reads a tag from an ancestor nProfonditaTagPlayer levels up, treating zero as one. If the walk runs past the root it throws, the catch logs "FormulaAngel-Error … Start_1", and tagPlayer stays null. A second try block then calls Utility.changeLayersRecursively when setToPlayerToo is true or the tag is not "Player". Among the noise, the line "if (!setToPlayerToo) setToPlayerToo = false;" only assigns false to a field that is already false, so it has no effect. The parentheses around trans, message and "Player" also change nothing, and neither does the final return in a void method.

I am deliberately keeping this a pure tidy-up and leaving the logic alone. The condition still reads "setToPlayerToo || (!setToPlayerToo && tagPlayer != "Player")". That could be shortened to setToPlayerToo || tagPlayer != "Player", but I'll keep its shape for now and not mix a refactor into formatting work. The try/catch around the walk also stays, because the comments say the null-tag result is relied on, so the layer change still runs after a failed walk. I'm renaming the caught exception to e because it is an exception, not a message, and the log strings stay word for word, including the Start_1 and Start_2 suffixes and the double space.

The same treatment applies to Green: its empty constructor and trailing return go, and the parentheses around transform go too. Behaviour has to stay the same, so a test should pin down two things. With a valid depth and a non-Player ancestor, the layer changes. With a depth past the root, the error is logged and the layer still changes.